During playback of a recording, when a navigation step (back, forward, fast forward, fast back) fails, for example because a damaged line is read from the data file, playback stops with an error and the error dialog appears. The recording's .DAT file stays held open, though. Afterwards, rewriting that file, as Modify Data does, fails because it cannot open it for read/write. An error during navigation should leave the recording in the same state a normal Stop does, with the .DAT released, so the user can go on working with the file.

In the Catch blocks of the toolbar navigation handlers (cmdtbNavAtras_Click, cmdtbNavDelante_Click, cmdtbNavDelanteX_Click, cmdtbNavAtrasX_Click), the code logs a "Para-Error" line through subLogEntradaLinea and calls subAdqAjustaEstado(Nothing) so the interface reflects the stop. Then it shows frmError. The log text and the state adjustment say playback is stopped, but nothing tells the recording device to stop. The playback device (proDispositivoGrabacion) probably still has its .DAT reader open. Another open with read/write access, like the one Modify Data does through clsRecorreBuffer.subFijoEscribeRegistro, then collides with that handle.

The direct fix is to do what Para does: call subInstPara on the recording device with the same error object, right after the state adjustment and before the dialog. That way the file is released before the user sees the message and possibly goes to modify the data. I could close the file some other way, for example by disposing the reader or forcing a state transition. But subInstPara is the device's own stop path and already knows how to tidy up, so reusing it avoids duplicating logic. The menu equivalents (mnuAdqNavDelante_Click, mnuAdqNavAtras_Click) have the same pattern in another part of the form and need the same call. Otherwise they would keep the bug. Passing the existing error object means anything subInstPara adds goes into the same error shown in the dialog. I still need to check that it does not swallow or overwrite the navigation error.

The test should build a copy of the recording with a damaged line after the 00:00 sample, play it back, press cmdtbNavDelante so the read fails, and then open the .DAT with FileMode.Open, FileAccess.ReadWrite and FileShare.Read, the same way the rewrite does. Opening it without an exception is what shows the file was released. The copy-building code from the existing test can be pulled into a shared helper.